On the printed sales reports, the terminal identifier shares a centered header line with other text. It is appended to the "Printed" timestamp line in one report and to the "From … to …" date-range line in the other. On a narrow receipt printer these combined lines are long, so the header wraps or crowds. The terminal should appear on its own centered header line so the report headers read cleanly.

Two report headers build one long string and pass it to p.WriteLines with StringAlignment.Center. The first adds "   TERMINAL: " plus cls_globalvariables.Terminal to the "Printed yyyy-MM-dd HH:mm:ss" text. The second adds it to the "From … to …" range. With a full timestamp or two dates, plus the spaces and the terminal value, the string probably goes past the printable width. WriteLines then wraps it at some arbitrary point, and the centering breaks. The fix is to split each into two WriteLines calls: the timestamp or date range first, then "TERMINAL: " + cls_globalvariables.Terminal. Both lines keep center alignment, and the existing WriteRepeatingCharacterLine('-') separator still follows. I'd rather do this than shorten the date format or drop the spacing, because both pieces of information stay intact and each line stays short.

The "For the day of" / "From … to …" line in the first report already stands alone and doesn't change. Each header grows by one line, which can shift anything that depends on a fixed line count. Since the column width is computed as p.StringWidth / 4, that part probably isn't affected, but I'll check for other header builders that still combine the terminal. A test should check that each header prints the timestamp or range and the terminal on separate centered lines, and that neither wraps at the printer's width.